When a line in the products file (towary.txt) or in the customers file fails partway through an import, the transaction opened for that import is never closed. The table ends up empty, and the database connection is probably left inside an open transaction for whatever runs next. The transaction should always be closed, so the rows read before the bad line are kept and the connection stays usable.

Both import blocks work the same way. They delete the table contents with `db.SQLCmd` outside any transaction, call `db.BeginTransaction`, read lines and call `Save` on a reused `wyrob` or `klient` object, then call `db.EndTransaction`. If a parse or `Save` throws inside the loop, control jumps past `EndTransaction`. The existing comment already says the table stays empty in that case. Where the exception ends up depends on the surrounding handler, which I still need to check. Either way the transaction is left dangling. So I'll wrap each loop in try/finally and call `EndTransaction` in the finally. The exception still propagates, but the transaction is closed first.

A catch that rolls back and keeps the old data would be the other option. But the delete runs before `BeginTransaction`, so a rollback would not restore anything, and I'd also have to check whether `db` exposes a rollback at all. With `EndTransaction` in the finally, the rows saved before the failure are committed, so I'll update the comment to say the table keeps only the lines before the failure. I'll leave the loop bodies unindented to keep the change small. A test should feed a file with a malformed line in the middle and check two things: the table holds exactly the earlier rows, and a later command on the same connection runs outside a transaction.